Rails misbehave when their Path node is rotated, or otherwise carries more than a translation. The rail mesh, the entry logic and the riding code all treat the curve as if it were laid out from the Path's origin along the world axes. On a turned rail, a vehicle entering a segment gets the wrong direction and the wrong distance along the curve. While riding, it is moved along unrotated positions and velocities, and the drawn mesh does not line up with the segment colliders. Rails should work in the Path's full frame, so that turned rails look and ride correctly.

In the Rail code, the body-entered handler works out RailDirection from the angle between the vehicle's normalized velocity and a difference of baked points, segmentNum against segmentNum-1 or segmentNum+1. It compares that angle with π/2. Those baked points are in the Path's local frame, but the velocity is global. It also finds RailDistance by subtracting the Path's global origin from the vehicle's global origin before calling GetClosestOffset. The two mesh-building loops shift each baked point by p.Transform.origin only. Every one of these ignores the Path's basis, so rotation, and any scale, are lost. That is the cause: only the translation part of the Path's transform is ever applied.

I want each step done properly. Directions, being differences of points, should go through p.GlobalTransform.basis.Xform, not the full transform, so translation never enters. The vehicle's position should reach curve space through p.ToLocal, which inverts the whole global transform instead of only subtracting the origin. For the mesh, trueP1 and trueP2 should come from p.Transform.Xform on each point, because the mesh lives in the Rail's frame, the Path's parent. I could instead undo the Path's rotation on the vehicle side, but turning local data into world space at the edges keeps the curve queries unchanged. Only GetBakedPoints output, the sampled offsets and the vehicle's position need converting.

The vehicle's RideRail has the same bug and has to change alongside. Its along vector should go through path.GlobalTransform.basis.Xform, and its origin should come from path.ToGlobal of the interpolated point. Its doc comment should say the curve is laid out in the Path's frame. The comment in the entry handler needs the same wording fix. The segment colliders are probably built elsewhere and likely need the same treatment, so I'll check them.

The test helper NewRail should take an optional turn about y applied to the Path. A test with a turn of π should confirm that _segment_2's collider lands at (0, 1, -2.5). A vehicle entering there moving along -z should get RailDistance 2.5 and direction 1. After ten frames it should be at (10, 1, -3.5), still moving at (0, 0, -6). The existing unturned cases must keep passing.